In this module's control, errors during apply and during a dosimeter change are silently swallowed, so the user has no idea something failed. A cleared dosimeter selection or a click on a header with no column can also misfire. Users should see a message when these actions fail, and empty selections or column-less headers should be ignored quietly.

Right now the apply handler calls UpdateToSnapshotValues and OnApplyPressed inside a bare catch that does nothing. cmbDosimiter_SelectionChanged wraps Convert.ToInt32(cmb.SelectedItem) and OnDosimiterChanged the same way, so a failed conversion or a failing handler disappears without a trace. When the combo box selection is cleared, SelectedItem is null and the handler still runs. I'll catch Exception and show ex.Message in a MessageBox in both places, which is the simplest way to tell the user. I'll also skip the dosimeter event entirely when SelectedItem is null, so clearing or repopulating the list doesn't raise an event or a dialog.

The column-header click handler only checks that header is not null. Header elements with no column behind them, probably the filler area past the last column, still pass that check. Requiring header.Column to be non-null stops the sort logic from running on a null column. For tests, check that a null selection does not raise OnDosimiterChanged. A non-numeric item should show a message and not throw. Clicking a header whose Column is null should do nothing.